The About form builds its logo image path by gluing Application.StartupPath to a hard-coded "\" plus the file name. Please make the splash image paths in this form portable, matching how the main form's splash images are being fixed. That way the logo loads wherever the application runs from.

In frmAbout, pbLogo.Image is loaded with Image.FromFile on Application.StartupPath & "\splashscreen_qualavik.jpg" when SoftwareName is "T500W". Otherwise it loads Application.StartupPath & "\splashscreen_velsatra.jpg". The hand-written backslash assumes one separator style. It also leaves joining the folder and file name to string concatenation rather than to the framework. I want IO.Path.Combine(Application.StartupPath, fileName), the same form the splash loading in frmMain is moving to, so that all splash images resolve the same way.

Only the path building changes. The branch on SoftwareName, the chosen file names and the lblSoftwareName text stay exactly as they are. The existing comment still holds: FromFile throws if the image is missing from the startup folder, and I am not adding a fallback here. A test should check that both branches resolve to StartupPath joined with the expected file name and load the image when it is present.